Sending a CT-e batch to SEFAZ breaks when the working folders are Unix-style absolute paths. Folder paths that start with "/" are handled wrongly, and the batch message file path is built with a Windows backslash. The batch flow (send, receipt, query, events) should work with forward-slash folder paths.

The loop over pPastaArq finds each "/" with IndexOf and only handles a match when Inicio is greater than zero. A slash at index 0, which is how every absolute Unix path begins, is therefore skipped, so the first segment is probably read wrongly. Accepting Inicio >= 0 treats the leading slash like any other, while -1 still means no more slashes. Separately, vXmlNfeDadosMsg joins vPastaXMLLotes and the zero-padded lot number with "\". On a non-Windows host that makes a file name containing a backslash, not a file inside the folder, so the batch file is not found where it should be. I use "/" there, which Windows also accepts, and I keep the rest of that string unchanged.

Other places that join paths with "\" probably still need a look. A test should send a lot, read the nRec from the return, then check the authorization protocol and that the lot file exists under the lots folder.